Several options in the product database bring up the wrong parameters. On the IR blind, choosing behaviour 0 (left key up, right key down) shows the settings meant for the opposite key arrangement. On the one-byte value control, the display-and-send choice is tied to display type 6, the wind direction, when it belongs to display type 2. And the wind direction's object maximum is 250 although the byte should span 0 to 255 for 0 to 360 degrees. Each option should show its own parameters, with correct scaling.

On the IR blind, two parameters under Par_Verhalten have their CanCreate conditions swapped. One is guarded by Par_Verhalten == 0 and carries the comment "Hoch-Runter", the other by Par_Verhalten > 0 with "Runter-Hoch". But they sit on the parameters for the opposite key arrangement. So with option 0, Par_LinksAb appears while Par_LinksAuf and Par_RechtsAb probably do not. I'll swap both the conditions and the comments rather than renaming classes, because the names already describe the options correctly. Only the condition attached to each is wrong.

On the one-byte value control, a dependency condition (probably Par_BedienungWithoutDialog's CanCreate) ties Par_WertNurAnzeigen_AnzeigenSenden == 0 to Par_Anzeigetyp == 6. That choice belongs to type 2, so type 6 picks up an option it has no value for. I'll change only that one type number. Types 0, 3 and 8 keep their own choices, and types 1, 4 and 5 stay unconditional. Separately, Par_Wertebereich0_360ObjMax sets FloatValue to 250, and its comment claims the object stops short of 255. The full byte should map to 360 degrees, so it becomes 255, and the comment changes with it.

The test should pin down each CanCreate fix against a fresh ParameterValueList. With Par_Verhalten set to 0, Par_LinksAuf and Par_RechtsAb can be created and Par_LinksAb cannot. With Par_Anzeigetyp set to 6 and the display-and-send value present, the dependent parameter is not created. Because the list is static, I'll restore the saved list in a finally block. The object maximum created for the wind range should read 255.